In the node properties panel, two things go stale. After a rename is accepted, the property grid and the scene tree keep showing the old name and full name. When a different node is shown, the children combo box keeps the text picked for the previous node. Both should update at once.

When the panel is filled for a node, comboBoxChildren is enabled, its Items are cleared and it is refilled by enumerating myNode. Clearing Items does not clear the combo's Text, so whatever child name was chosen before stays in the edit area. A node with no children still shows a stale name there. I set Text to an empty string right after clearing the items.

In the rename handler, once the user confirms, myNode.Rename runs, but nothing redraws the views. propertyGrid1 still shows the cached name and full name. The scene tree owned by Boss is not rebuilt either. After the rename I refresh the grid and call Boss.UpdateSceneChange(), guarding against a null Boss because the panel may be used without a main form. I leave the existing restore of textBoxName alone.

A test should rename a node through the panel, then check the grid's displayed value and the tree node text. It should also switch between nodes and check that the children combo's text is empty.